On the sample attribute builder, the Calculation tab's Edit Calculation does not work on the attribute the form is editing, so a calculation built there is not tied to that attribute and is not kept once the method is saved and reloaded. The method attribute builder has the same gap. Edit Calculation on either builder should act on the open attribute, and a calculation built with it should be saved with the method.

Both the constructor path and the row-assignment path of SampleAttribute_Builder already key the rest of the form to the attribute. They set SampleAttributeBindingSource.Filter by SampleAtt_GUID and call pmcSampleAttributeCodeManager.SetSampleAttribute_GUID. Nothing tells pmcCalculationManager which attribute it serves, so Edit Calculation on the Calculation tab has no attribute to work on. The fix that matches the existing pattern is to call pmcCalculationManager.SetAttributeGUID with the same GUID right beside the code manager call, in both places, inside the existing Try blocks so a failure is still logged. I would rather do that than have the calculation control dig the GUID out of the parent form, because the form already pushes its attribute into its child controls explicitly.

The method attribute builder has the same two places, the constructor and the row setter, and needs the same call with MethodAtt_GUID. The comment in the error provider switch also needs fixing. It says the calculation has no control on this form, which stops being the right reason. The case still sets no icon, but now because the calculation is edited in its own builder.

A test should go through the whole flow. It opens a method, edits one attribute, opens the Calculation tab and runs Edit Calculation. It builds a formula by double-clicking listed attributes and choosing an operator, reads the equation label, then saves and reloads the method. The test checks that the calculation is on the right attribute.